The expiring-card notification crashes with a null reference when a card's customer cannot be found. The whole notification then fails and nobody is told about the other cards. It should still be built, listing every card number even when the customer details are missing.

For each entry in cardsExpiring, the loop calls bigQuery.GetCustomerStaffByID with the card's IDCustomer into lBIGCustomerStaffDB. It then appends a line to body with that object's Surname and Name. When the lookup finds nothing, the out value is probably null, and dereferencing it throws. That aborts the body before the mail step that checks notificationToSend.WithMail. A card whose customer was deleted, or whose ID is stale, should not block the whole notification. I'll use null-conditional access on Surname and Name. String concatenation treats null as empty, so the line still carries the card number, with a blank customer name. Adding an explicit skip or a placeholder branch would be heavier and would hide the card number.

The same loop pattern builds notificationText elsewhere from customerStaff, so it needs the same guard. A test should pass a card whose customer lookup comes back null. It should check that no exception is thrown and that the card number still shows up in the output.